When a grid is laid out vertically, centring it on its column moves it sideways by half the column height instead of moving it up. The result is that vertical grids end up off to one side and not centred vertically. They should be centred vertically on their column, matching how the other layout case is centred.

In the vertical branch of CenterGrid, the code takes the height as the smaller of the active direct child count and `_myGrid.maxPerLine`, multiplied by `_myGrid.cellHeight`. That part is right. The problem is where the result goes. It is written into the x component as `startCenter - height * .5f`, and y and z are left unchanged. So a column of cells gets pushed left, and its vertical position is never adjusted. The existing comment describes that sideways shift, but it does not match what a vertical layout needs.

A column grows downward from its origin. To centre it, I need to keep x as it is and set y to `startCenter + height * .5f`, which moves the origin up by half the column height. Z stays untouched. The height formula stays the same, and the comment needs updating to match the new behaviour.

When there are no active children, the height is zero and y simply becomes startCenter.

A test should check that a vertical grid with N active children (N at most maxPerLine) ends up with y equal to startCenter plus half of N·cellHeight and keeps its original x. It should also check that when there are more children than maxPerLine, the height is capped at maxPerLine rows.